When the MillePat data access layer connects again, the old "Sylenor.Server" COM object is leaked. A nosological search with no matches does not return an empty list: a blank record is processed as if it held data. Reconnecting should release the old server, and empty searches should return nothing.

The initialisation routine that stores idApplicazione and swChiamante calls CreateObject("Sylenor.Server") and assigns the result to ole_millepat. It never drops the object already held in that field. Each reconnection, and the tests do connect repeatedly, leaves a live COM server behind. The class already has ReleaseComObject. I'll call it by ref on ole_millepat just before creating the new object. It probably handles a null field when this is the first connection, but I still need to confirm that.

In the routine that parses tabelleGetResultsetPerRicercaResult2, Regex.Split on "\r\n" always yields at least one string. When there are no results, or when the text ends in a trailing newline, that string is empty. Tab-splitting it then builds a bogus detail entry or fails on indexing. Skipping empty records with String.IsNullOrEmpty fixes both cases without changing how real rows are parsed. A test should check that GetNosologici("NESSUNO") comes back empty, while "IPERT" still returns only "401.9".